Several methods across the connector and installer code assign a value to a local variable only to return it on the next line. Elsewhere, a result is captured and never read, or a cast is redundant. This clutters the code and trips analyzer warnings. Simplify these spots without changing behaviour.

In this file, the method that builds the per-client temp path and GetTempDirectory each combine Path.GetTempPath(), "dorvania" and either clientId with _connectorTypeInfo.Key or _connectorTypeInfo.Name into a local tempPath, then return it. The local adds nothing, so I return the Path.Combine expression directly. The segments and their order stay exactly the same, so every path produced is identical. The comment about Key versus Name stays, because it still describes the behaviour. I am not touching the ExcludeFromCodeCoverage member that follows.

The same cleanup applies elsewhere. The installer's minimum-version check returns result >= MinVersion directly, and the null-is-false semantics are unchanged. The unused httpResult from the telemetry Execute call is dropped. The explicit IServiceCollection casts on svcs in the hosting setup go away. I still need to check that svcs is already typed as IServiceCollection wherever those casts are removed. Existing tests on the temp directory paths should keep passing unchanged.